The Advanced System Key last-program date in the ASK programming history is parsed using the machine's regional settings. On PCs with a different locale, the date is misread or rejected, so the history entry comes out wrong. Parsing should give the same result on every locale.

Right now the code calls DateTime.TryParse on the value of the string field RadInfoAdvancedSystemKeyInfoAdvancedSystemKeyLastProgramDateCP_A7410 with no culture. That means the current thread culture decides how day, month and separators are read. The radio data is probably stored in one fixed, culture-neutral format. So on a machine set to, say, day-first dates, the same string can parse to a swapped date or fail outright, and LastProgramDateTime is then left unset. The output side already formats with "O" and InvariantCulture, so only the input side is locale-dependent.

I'll use the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None. I'm not switching to TryParseExact, because I'm not sure the field always has a single exact format, and the invariant culture is lenient enough for it. With DateTimeStyles.None the Kind handling stays what the plain overload gives, so the ToUniversalTime conversion behaves as before. A test should run the parse under a non-US culture with an ambiguous date, such as one with day and month both below 13, and check that the resulting UTC string matches what the en-US run produces.